For the Girador machine, shift reports come out wrong. When a shift runs past midnight, for example a night shift that starts in the evening and ends the next morning, the report shows no records at all. Even for normal shifts the records do not come back in time order. Per-product pallet counts are also off: when one product follows another, the second product's pallet figure does not match what was actually produced. Operators rely on these per-shift, per-product figures, so night shifts need to show their data and the pallet totals need to be right.

The query builder for a shift takes the date range between Inici and Final and then keeps only the rows whose start time of day, the [temps] column from the cast of Inici as time, falls between the shift bounds that sessio.IntervalTorn returns in inici and final. The filter is always "[temps] >= inici AND [temps] <= final". For a shift that wraps midnight, inici is later in the day than final, so no time satisfies both conditions and the result is empty. That explains the missing night-shift data.

For a wrapping shift the right condition is the union of the two ranges: everything from inici up to midnight, plus everything from midnight up to final. That is the same comparison with OR instead of AND. So I pick the connector from how the two bounds compare: AND when inici <= final, OR otherwise. This keeps one query string. I prefer it to splitting the query in two or shifting times by a day, which would mean reworking the date-range part of the WHERE clause. When inici equals final it goes the AND way and matches only that exact time. That is the same as today, so I leave it.

The query also has no ORDER BY. The product aggregation further down walks the rows and compares each one with the previous product (idProducteAnteriorAux) to find where the product changes. That only works if rows arrive in chronological order, so I add ORDER BY Inici. Without it, SQL Server gives no ordering guarantee, and a wrapping shift makes that worse.

The pallet bug is in the same loop. When the product changes, the last entry's PaletsTotals is set to Prod.PaletsTotals minus paletAnterior. But paletAnterior is then updated from Prod.CaixesTotals, so the next product subtracts a box count from a pallet count. It should be updated from Prod.PaletsTotals. Box handling in that loop probably needs its own baseline and deserves a look, but I'm only fixing the pallet one. Tests should cover three things: a wrapping shift returns rows from both sides of midnight, a normal shift still uses the AND form, and with two consecutive products the second one's pallet count is the difference of the cumulative pallet totals.